Queries fail or come out wrong when a named parameter is spelled with different capitals in the SQL text than in the field definition, for example "@finess" in the query against a field called "Finess". Both ordinary parameterised commands and bulk file imports are affected. Parameters should bind whatever the capitalisation, so requests and field definitions don't have to be kept in exact step.

Right now every ChampFormat becomes an SQLiteParameter through CreerParametreSQL, and its name comes from champ.Nom. It is added to the command as it is. That happens in two places: the loop that copies parametres.ChampFormat into cmd.Parameters with their values, and the import loop that reads a file line by line against a prepared command. When the SQL text writes the placeholder with other casing, binding apparently doesn't match it, and the value never reaches the query. I could rename fields or rewrite every query, but new services (SaSrv and others) build formats with names like "Finess" and "UM". Fixing it once where parameters are attached is more robust.

So before adding each parameter I'll look up the name in the command text case-insensitively and use the spelling found there. If it isn't there, I fall back to "@" plus the field name, which is probably what CreerParametreSQL gives today. I'll escape the name and end the pattern with a word boundary, so "@UM" doesn't grab "@UMSA". Both loops need the same treatment. Tests should check that a query with a lower-case placeholder binds a capitalised field and that a prefix name doesn't pick up a longer placeholder.